After a mobile client saves profile edits through MobileAddUpdateProfile, it should get back the customer's profile as it now stands: current name, current addresses and current communications. That includes rows it just marked for deletion no longer appearing. Otherwise the app shows stale data or has to make a second MobileGetProfile call. Nothing in the tests currently pins this down. The test data for Dana also carries a third, editable address, 506, which the get-profile expectations need to account for. Both behaviours should be covered so they cannot regress unnoticed.

The existing MobileGetProfile test for Dana expects only addresses 501 and 505, with CanEdit true and false. The test data probably now includes a seasonal address 506 that Dana can edit. So that assertion has to list 501, 505 and 506, with CanEdit true, false and true. The email and phone expectations stay as they are. Having a third, editable address is useful in its own right, because it gives the update test something to delete without touching the rows other tests depend on.

For MobileAddUpdateProfile I want a test that goes through Program.Run like the others. I also want it to read the result back as a MobileGetProfileOutput rather than querying tables, since the point is what the client receives. The input is a MobileFullProfile for Dana, type "I", with three changes. The family name goes to "Whitfield-Lee". Address 506 of type SEASONAL is marked for delete. The email with Id "EMAIL,HOME" is marked for delete. The single returned entry should then show the new family name, addresses 501 and 505 only, and the single email "dana@example.org".

Checking all three kinds of change in one call shows that the response is built after every write is applied, not from the input echoed back or from data read before the deletes. Checking 501 and 505 together with the email list also catches a delete that removes too much. The Id format "EMAIL,HOME" is what I expect the handler to parse, but I still need to confirm that against the handler. One thing to watch is that this test changes shared data. If the fixtures are not reset between tests, it could clash with the get-profile test that expects 506 and the home email. I need to check how the test class isolates its database before relying on this.